Feature view models want one task-based way to read and write a feature's effect values by effect id. Today the async by-value feature only offers its own GetValue and SetValue, so view models must tell it apart from the other feature kinds, such as the aggregated feature.

BasicByValueFeatureAsync already has async GetValue<T>(effectId) and SetValue(value, effectId), plus indexed overloads that go through its own BasicFeatureAsync built over the same endpoint and repository. It does not implement the common value interface that BasicFeatureAsync, BasicToggleableFeatureAsync and AggregatedFeature are being given. A view model holding an IValueFeature therefore cannot take this feature. I make it implement IValueFeature by adding GetValueAsync and SetValueAsync. Both pass straight to the existing GetValue and SetValue, and I keep them virtual so subclasses can override them. I accept isDryRun for signature compatibility only and otherwise ignore it, the same as in the sibling classes.

Since IValueFeature is IDisposable, the class needs Dispose. Unlike AggregatedFeature, which detaches the handlers it attached, this feature belongs to its endpoint. A viewer disposing it must not tear it down, so Dispose does nothing. A test should check that a value written through SetValueAsync reads back through GetValueAsync, and that the feature still works after Dispose.